In the Indexer's page update and removal methods, the Lucene term that identifies a page's index entry is held in a variable named `i`. That reads like a loop counter and hides what it is. It should have a descriptive name so the index code is easier to follow, with no change in behaviour.

Both the update path and `Remove` build a `Term` on the "PageRef" field from the page's Guid. In the update path that Guid is `page.Ref`. In `Remove` it is the `pageRef` argument. Each method stores the term in a local called `i` and passes it to `Writer.UpdateDocument` or `Writer.DeleteDocuments`, then calls `Writer.Commit()`. The name `i` suggests an index or counter. That is misleading beside a comment that stresses the term must match the value stored by NewPageRefField. I am renaming the local to `term` in both methods. That is all I am changing.

I considered inlining the `new Term(...)` into the Writer calls. I prefer to keep a named local, because the comment about matching NewPageRefField reads naturally above it. Since the variable is local, nothing outside these methods has to change. The field name, the value, the Writer calls and the commit stay exactly as they are. No new test is needed, though existing tests for updating and removing index entries by PageRef should still pass unchanged.